When Dropbox credentials change or the user signs out while a profile fetch is still running, the fetch can finish afterwards and put the old account's profile back into the cache. Resetting the profile should always win over a fetch that is still in flight.

The UserProfile setter currently compares the value, assigns _userProfile, sets IsProfileUpdated to whether a profile is cached, and raises PropertyChanged. It does all of this without taking a lock. The getter, which probably fetches the profile on demand, already serializes its work on _syncRoot. So a reset from another thread can land in the middle of a getter's fetch. The getter then stores the profile it fetched with the old credentials, and that profile replaces the null the setter just wrote.

The fix is to wrap the setter body in lock (_syncRoot) so it shares the getter's lock. I'll also add a comment explaining why the lock is there. Taking the same monitor is the simplest way to order the two paths. An alternative is a version counter that the getter checks before it stores a result, but that means more moving parts for the same guarantee. The lock is re-entrant, so if the getter assigns through the setter while it holds _syncRoot, that still works. I'll need to check whether the fetch runs asynchronously, because C# does not allow an await inside a lock, so an asynchronous fetch would store its result after the lock is released. RaisePropertyChanged now fires inside the lock, so I'll check that no handler blocks waiting on another thread that needs _syncRoot, which would deadlock. A test should start a slow fetch, reset UserProfile to null while it runs, and assert that the profile stays null and IsProfileUpdated stays false.